Saving a report works only through the Save dialog: the file-writing step and the follow-up Word merge-field cleanup both live inside the dialog handler. Automated tests cannot check the saved output without driving a modal dialog, so nothing covers the report export today. Saving should be reachable with just a target path and a document type. The dialog should keep working exactly as before: same formats, same Word handling and same messages. Tests can then write a report to a known location and inspect the resulting file, for example a .docx.

Right now, once the user confirms the save dialog, the handler reads `CTxTextControlDocTypes.AllTypes[sfdSaveDocument.FilterIndex]`. It opens a `FileStream` on `sfdSaveDocument.FileName` with `FileMode.Create`, calls `docReport.Save` with that type's `DocumentType`, then flushes and closes. If the type's `Name` is "Word" or "Word 97-2003" it goes on to a second step. When `CSystemState.WordInstalled` is true, it opens the file through `COfficeWord`, runs `ConvertFieldToText`, closes it and shows a success box. `Open` reports failure through its return value and an out message, and that case gets its own error box. When Word isn't installed, it warns that values may disappear. All of this sits inside a try whose catch shows a generic "An error occured while attempting to save the file." message.

The problem is that every input comes from `sfdSaveDocument`. There is no seam where a test can supply a path and a format. The only way in is to show the dialog, which a test runner can't interact with.

I'll move everything after the dialog into its own `internal` method that takes a file name and a `CTxTextControlDocTypes`. The handler then calls it with the dialog's file name and the type looked up by `FilterIndex`. The 1-based filter-index mapping stays in the handler, since it is a dialog concern; the comment about lining up `AllTypes` with the filter positions stays next to it. The call remains inside the existing try, so the outer catch still covers failures from the stream or from `docReport.Save`. I chose this over something like wrapping the dialog behind an interface because it keeps the change small and leaves the dialog flow untouched. I make it `internal` rather than public because it only needs to be reachable from tests. The test assembly probably already sees internals, or reaches non-public members by reflection the way the new tests do for private fields. I still need to check whether an `InternalsVisibleTo` entry is required.

The body moves over essentially verbatim. Only `sfdSaveDocument.FileName` becomes the parameter, including in the `word.Open` call. That keeps the Word check on display names, the success box, and the two error boxes behaving as they do today. When the method is called directly instead of through the handler, an exception from the stream or from `docReport.Save` goes to the caller. For a test that is what I want, because a failure should surface rather than turn into a message box.

One thing to watch is that the Word branch always ends in a `MessageBox.Show`, whether Word is installed or not. A test that saves as "Word" will hit a modal box on either path. The tests will need to account for that, either by choosing a non-Word type or by handling the box some other way. I still need to look at how the test harness deals with message boxes. Non-Word formats write the file and return with no UI.

The tests should build a small analysed case, open the report, and save it to a temporary path in a chosen format. They should then confirm that the file exists and is not empty. For .docx, they should open it with OpenXml and check that the body contains the expected report content. A separate check should confirm that the dialog path still selects the type by `FilterIndex`, so the same format choices map to the same outputs.